Several names in the sync add-in carry a bare "_2" suffix. These include the static helpers on MSProjectApplication that read, save and delete string custom document properties in the MPP file, the static copies of the instance URL, config ID and cookies, the shared form-open check, and a couple of locals. The suffix says nothing about what sets these apart from their instance counterparts, so readers have to trace each one to learn its role. The wanted outcome is names that state their purpose, with the settings form and the other callers using them, and no change in behaviour.

MSProjectApplication exposes three static convenience helpers: GetSavedMPPCustomDocumentPropertyValue_2, SaveToMPPCustomDocumentProperties_2 and DeleteSavedMPPCustomDocumentProperty_2. Each one builds a new MSProjectApplication(true) and calls the instance method of the same base name with MsoDocProperties.msoPropertyTypeString. The settings form calls them in its constructor to fill four checkboxes ("Show Map Resources", "No Calendar Import on Publish", "No Calendar Import on Update", "Synch Cost Tables"), and in button1_Click to write those four back as "true" or "false". The "_2" tells a reader only that a second variant exists. It does not say that this is the string-typed static shortcut.

I am dropping the suffix from the static helpers instead of inventing a longer name. The instance methods take an extra MsoDocProperties argument, so the static two-argument form and the instance three-argument form have different signatures. Static and instance methods with the same name and different parameter lists can coexist in C#, so overload resolution should keep them apart. I still need to confirm that no call site inside the class now resolves ambiguously. For the static fields I can't just drop the suffix, because public instance fields _renriVioInstanceURL and _configID already exist. The "shared" prefix (_sharedRenriVioInstanceURL, _sharedConfigID, _sharedCookies) says what they are: static values, with the URL and config ID copied during construction, read by static code such as SetRejectedStatusOnSelectedTasks. IsFormOpen_2 becomes IsFormOpenShared for the same reason, since an IsFormOpen apparently exists beside it. The locals savedPlanID_2 and savedPlanName_2 can simply become connectedPlanID and connectedPlanName.

_cookies_2 is public, so every reference to it across the project has to be renamed. I expect these to be mostly where cookies are assigned after login, and those still need a look. The filter form's get, delete and save calls have to move to the new names too. Property-name strings must stay byte-identical, because existing MPP files already store these keys.

This is a pure rename. A build is the main check. A quick test should confirm that the settings form still round-trips each checkbox through the document properties, including the case where "Show Map Resources" is empty and defaults to checked. It should also confirm that filter save and delete still behave the same.